The firm's stamp record (xPieczatka) does not produce any of its derived texts. The street line, full address, one-line address, firm data, branch data, place of business and the HTML block all come back empty. So do the firm-wide values that documents read without a session, such as DaneFirmy, Firma_Nazwa, DaneFirmy_Telefon, DaneFirmyHTML and MiejscePrzeznaczenia. UtworzDomyslne and Popraw do nothing.

Printouts and the stamp editor need these texts built from the record's fields. The static values should reflect the connected database's record. New records should default to Poland, and a repair pass should leave the record consistent.

Right now every non-persistent text on xPieczatka is a getter-only auto-property that nothing ever assigns, so each returns null. PelnaUlica, PelnyAdres, PelnyAdresWiersz, Dane, Dane_Nazwa_Adres, Dane_Wiersz, DaneOddzialu, DaneFirmyOddzial, MiejsceDzialalnosci and AdresMiejscaDzialalnosci are all like this. The static ones are the same, and because XPO never maps static members, their attributes do nothing beyond reflection. UtworzDomyslne and Popraw have empty bodies, and AfterConstruction only calls the base. Any document or form that reads these values gets nothing.

I will make the instance texts computed properties over the backing fields. A stored copy would need keeping in sync on every field change, and that buys nothing. The street comes from Text.CalyAdres over street, house and flat number. The other texts are joined with TextModel.Polacz using a newline, ", " or " " as the separator. I am relying on Polacz probably dropping null or empty parts, so missing fields leave no stray separators. For the same reason, the NIP and REGON labels are added only when the number is non-empty. The one-line variants reuse the multi-line ones by replacing newlines with ", ". Text and TextModel live in Allemex.Dodatki, so that using replaces NordeNor.

The static values cannot see an instance. Caching the record in a static field would go stale and be shared across databases. I prefer a small private helper, Odczytaj. It opens its own Session on XpoDefault.DataLayer, loads the record through Pobierz, and applies a projection. It returns "" when there is no record, so callers never get null. This costs a query per call, but the values always match the connected database. MiejscePrzeznaczenia falls back to Dane_Nazwa_Adres when MiejsceDzialalnosci is blank or whitespace. The static-member summary and the PobierzPodatnikow comment also need rewording to describe this single firm record.

UtworzDomyslne runs in a UnitOfWork and returns early if a record exists. Otherwise it saves a fresh one and commits. Popraw first calls UpdateSchema, so it works on an older database. It then loads the record or creates one, and sets KodKraju to "PL" if it is blank. It runs NIP through PopraweOznaczeniePolskiegoNIP and then WyczyscNumeryNIPPESELREGON, and cleans REGON the same way. This is probably the same cleaning xKontrahent applies. Last it saves and commits. AfterConstruction sets KodKraju to "PL" for new objects. It does not run for records loaded from the database, so Popraw still has to fill in old records.

There are a few edge cases. Odczytaj depends on XpoDefault.DataLayer being set before the first static read. The DB.Firma helper and the stamp editor build on Pobierz and on the record saving cleanly from an empty state, so a fresh object must be valid with nothing but KodKraju set. A record that exists but has a blank name still produces text, just without a first line.

Tests should pin down several things. With no record in the database, every static property returns "". A record with name, street and number, postcode, city and NIP yields Dane with the name, the street line, the postcode and city together, and the NIP each on its own line, and Dane_Wiersz shows the same lines separated by commas. Empty NIP and REGON add no labels. A blank place of business makes MiejscePrzeznaczenia equal to the name and address. UtworzDomyslne is idempotent and leaves exactly one record. Popraw turns a blank KodKraju into "PL", leaves a non-blank one alone, and normalises NIP and REGON.